Fan performance has two enum values that mean the same thing: a separate "bhp override" option and the standard brake horsepower option. The duplication is confusing, and a fan entered by brake horsepower should behave exactly as the override does today: the entered bhp is used as is, and it converts to kW through fan efficiency. The override option should go away, leaving one brake horsepower choice.

Three switches in the fan calculations handle `AS_FanPerfUOM.BhpOverride`. In the BHP calculation it returns the entered value unchanged and ignores the motor kW argument. In the next switch it is grouped with the standard HAP methods, alongside total static pressure and the motor input kW and W/CFM options. In the bhp-to-kW conversion it divides by fan efficiency, with efficiency floored at 0.01; the comment's example is 10 bhp at 0.5 giving about 14.9 kW. I am removing `BhpOverride` from the enum, so each of those case labels becomes `FP_BrakeHorsepower`. The labels move but the behaviour behind them stays the same. Adding a mapping from one value to the other would only keep the duplication.

Before switching labels I need to confirm that `FP_BrakeHorsepower` is not already a case in any of these switches, because a duplicate label would not compile. I also need to find every other reference to `BhpOverride` in the project. Removing a member in the middle of the enum shifts the ordinals of `DirectDriveKW` and `Pa`. Anything stored as an integer, such as saved projects, probably needs a check. Tests should cover two things: a brake horsepower input passes through unchanged regardless of motor kW, and the kW conversion matches the 10 bhp at 0.5 example.